The test browser helper can only reach the main web client: every request goes to one fixed base address, and every form post goes to the web client's Default.aspx. We need tests that drive the DevExpress example page, which runs on its own port with its own form path. Then we can check end to end that posted editor values round-trip.

Right now Browser builds every request URL in Send from the static Base plus the path. Post always sends its form body to "/webclient/Default.aspx". The cookie jar, user agent and field merging are all fine to reuse. The only thing stopping a test from posting to a different app is those two hardcoded values. I'll turn them into public instance fields, Site and FormPath. They default to Base and the current path, so existing tests that construct a plain Browser behave exactly as before. An object initializer can then point one instance at another host and form. I prefer that over a second helper class or extra parameters on Post, because those would duplicate the cookie and field handling.

The new test sets Site from a DX_PORT environment variable, falling back to 8081, and sets FormPath to "/Default.aspx". It first gets the page, then posts the button with radio, date and lookup values. It checks the click message and the rendered checked, value and selected attributes. Then it posts a calendar sheet event and asserts that the calendar takes the day while DateEdit keeps its value. The scripts that serve the example probably need a look too.